Clicking a context-menu entry in the advanced SharePoint grid does not raise the grid's own selection or delete events. Postback arguments such as "ID:3" or "DELETE:7" should fire MenuSelection or MenuDelete on the grid, with the key as the parameter and the selected action and key recorded. Paging, sorting and any other ordinary grid postbacks must keep working.

The grid control has MenuSelection and MenuDelete events and fields for the selected action and menu value, but postback arguments reach SPGridView's own RaisePostBackEvent, which only knows its built-in commands. The menu's "ID:<key>" and "DELETE:<key>" arguments therefore never turn into our events. The web part currently decodes these arguments itself, with its own copy of the action state. I override RaisePostBackEvent in the grid. An "ID:" prefix sets selectedAction to MENUACTION.SELECTION, stores the key from Split(':')[1], and calls OnMenuSelection. A "DELETE:" prefix does the same with MENUACTION.DELETE and OnMenuDelete. Anything else, including null or empty, goes to base.RaisePostBackEvent. I prefer this to handling RowCommand, because these arguments are not grid commands at all.

A key containing a colon would be cut short by Split(':')[1]. That does not matter for numeric keys. The web part needs to use SELECTION and UNDEFINED instead of ID and NONE. A test should cover DELETE:7 and ID:3, the SelectedAction and SelectedKey values afterwards, and check that Page$2 still changes the page and raises no menu event.